The retranslations create and edit flows in the manager client no longer match the retranslation view model's constructor and methods. Both dialogs still pass the old named arguments and call the old method that builds the retranslation, so this code fails to compile. It needs updating so that creating and editing retranslations works again, with the same default values as before.

The create path builds a RetranslationCreateOrEditViewModel with named arguments: retranslation, hasElementWarning, errorColorType, originallyAssingedTerminals, terminals and allRetanslationTerminalIds. Both OK handlers then call viewModel.CreateRetranslation(). The view model's parameters are now retranslationPreviewDto, hasError, errorColor, originalAssignedTerminalIds, allLicensedTerminals and retranslationTerminalIds, and the result comes from GetEditedRetranslation(). Since named arguments bind by name, every old name is a compile error. I should rename each argument to its new name and keep each value as it is. So the preview is null, there is no error, the color is ErrorColorType.Unknown, and the Scout3 guids go to channel and protocol. The configurations and both id lists stay null, allLicensedTerminals.TerminalPreviews is the full terminal list, and both counters are zero.

Mapping by name takes care. "terminals" becomes allLicensedTerminals. allRetanslationTerminalIds, which is the ids already taken by retranslations, becomes retranslationTerminalIds. Swapping those two would still compile, so that is where an error could slip in. The edit path also calls GetEditedRetranslation, and both callers keep their null check on the result. A test should open the create dialog and check that every licensed terminal is offered and that none is marked as already assigned. It should also confirm that confirming a valid form returns a non-null retranslation in both flows.